The Constant Light form's table control, its cell-edit and data-binding handlers, and the field that holds a cell's value before editing all carry a "DALI" tag or a vague name. That makes the form harder to read and search, and it suggests a protocol tie that this form probably doesn't have. Please give these names that say what they are, and keep the form behaving exactly as it does now. While doing this, tidy the small leftovers in the related forms: redundant casts, unused locals and unclear exception variable names.

The designer for Form_CL declares a private DataGridView field named dataGridView_DALI_CL. InitializeComponent uses that field everywhere. It creates the grid, brackets it with ISupportInitialize BeginInit and EndInit, and sets its layout and behaviour properties: no user add, delete or resize, AllCells column sizing, no row headers, no scrollbars, location 729,63, size 147 by 480, TabIndex 1. It sets Name to the string "dataGridView_DALI_CL", wires CellBeginEdit, CellEndEdit and DataBindingComplete to handlers that carry the same prefix, and adds the grid to the form's Controls. The code-behind uses the same name to set fonts, bind dt_CL_tmp, and mark columns as not sortable and read-only. A field called DataGridView_DALI_CL_selected holds the value to restore when parsing fails.

None of this does anything wrong. The problem is the name. "DALI" adds no meaning on a Constant Light grid, and "_selected" hides the fact that the field stores a cell's value before the edit. So I'm doing a pure rename, not a behaviour change. The grid becomes dataGridView_CL, which matches chart_CL and the button_CL_* controls. The three handlers follow the grid name, and the stored value becomes cellValueBeforeEdit.

In the designer, the rename has to touch every reference together: the field declaration, the constructor call, BeginInit and EndInit, the comment header over the property block, each property assignment, the Name string, the three event subscriptions, and Controls.Add. The handler names in the designer must match the methods in the code-behind, so I rename those methods in the same step. Otherwise the project won't compile. I'll also change the Name string instead of leaving the old text. A field and Name that disagree confuse the designer and anyone who searches by name. The catch is that anything finding the control by its Name string, such as Controls.Find or resource keys, would break quietly. The resource manager here seems to read only "$this.Icon", but I still need to check the .resx and the rest of the project for the old string.

I could use the designer's property grid instead of a text rename. The result is the same generated code. Editing by hand keeps the property order and values untouched, which is what I want. Nothing about layout, TabIndex or event types should move.

The same pass covers small cleanups next door. In Form_CL, one Series local is created and never used. In the output-current forms, some casts to int and some ChartArea casts are redundant because the values and indexer types already fit. One hardcoded 378 should use DEFAULT_TRACKSIZE, which fits the comment's example of 378 minus 37. The password dialog has an unused data_out local and an exception variable named i. These cleanups should not change the numbers produced. For the casts, I should confirm that the operands really are ints already, so that removing a cast doesn't change integer division into floating-point division on the axis interval.

To verify, I need to show that behaviour is unchanged. Opening the Constant Light form should still show the bound table with the same font and colour. Column 0 should stay read-only and both columns unsortable. An edit that doesn't parse should restore the earlier value divided by ten and show the same error message. A valid edit should still be clamped to the maximum percentage. The trackbar minimum, maximum, height and value on the current form, and the chart axis interval, should match what they were before.